The Skia view on Android has two problems. First, touch handling misreads every event: each move or release is also treated as a press, so gestures on the control come out wrong. Second, when Xamarin.Forms reuses the renderer for a different element, the native view built for the old element is disposed, and nothing replaces it. The control goes blank or stops working after recycling. Presses, moves and releases should be told apart correctly, and a replaced element should get a working native view.

In the touch handler, `isPressed`, `isUp` and `isMoved` come from `e.ActionMasked.HasFlag(...)`. The existing comment already notes the flaw: masked actions are plain enum values, not bit flags, and `Down` is 0, so `HasFlag(MotionEventActions.Down)` is true for every action. `Up` is 1, and `Move` is 2 if I recall the Android values correctly. Their bits overlap with other values, so `HasFlag` on them can also match the wrong actions. I'll compare `ActionMasked` with `==` against `Down`/`PointerDown`, `Up`/`PointerUp` and `Move`, and rewrite the comment so it explains why direct comparison is used instead of describing the bug. `isReleased` starts as true and I'm leaving it as it is.

In `SkiaViewRenderer.OnElementChanged`, when `e.OldElement` is non-null the code disposes `control`. If there is also a `NewElement`, the renderer is left holding a disposed child. I'll call `RemoveView(control)` before disposing so the dead view leaves the hierarchy. Then, when `e.NewElement` is non-null, I'll create `new SkiaView(Context, e.NewElement)` and pass it to `SetNativeControl`. Creating a new view is simpler than rebinding the old one, because `SkiaView` takes its element in the constructor. I'll also update the class summary, which currently says the view is built once.

Tests should check that a Move event sets neither `isPressed` nor `isUp`, that Up does not count as a press, and that PointerDown/PointerUp are handled. A second test should swap the element on an existing renderer and confirm that a fresh, live control is attached and that the old one is gone.